ConnectionGroup names the site-association interface by a long, namespace-qualified path. Related classes (NumberPlan, NumberPlanRangeOverview and the organization-association actions) are being moved to simple interface names, probably because the association interfaces now live elsewhere. ConnectionGroup should keep compiling and keep acting as a site-association action after that move, with the same schema and keys as today.

Today ConnectionGroup declares `Implements Schema.Interfaces.IActionSiteAssociation`. Its three members, SiteAssociationSchema, SelectSiteAssociationKey and UpdateSiteAssociationKey, map to that interface through the same qualified path. The behaviour behind them is simple. The schema is a ConnectionGroupSiteAssoc.SchemaName built on first read and cached in m_schSiteAssoc. The keys return the SelectSiteAssoc and UpdateSiteAssoc constants. The sibling classes are switching their Implements clauses to bare names such as IActionSiteAssociation, IActionSwitchAssociation and IActionOrganizationAssociation. That probably means the interfaces no longer sit at the old qualified paths, or that the project now brings them in through imports. Either way, ConnectionGroup's qualified references would stop resolving or fall out of step with the rest.

I could retype the new full namespace everywhere. Using the simple name instead matches the other classes and makes the next move cheaper. Only the Implements clauses change. The property return type, Schema.Interfaces.IClsSiteAssociationSchema, stays as it is, and so do the getters. I still need to check that this file's imports or enclosing namespace resolve IActionSiteAssociation to exactly one type, since a second visible interface with that name would be ambiguous. A test should confirm that ConnectionGroup still casts to the interface. Through it, the schema read should return the same cached instance each time, and the two keys should still equal SelectSiteAssoc and UpdateSiteAssoc.